Tests that need a second player log that player in themselves. Each one builds its own GET request to the login endpoint, and the paths differ from test to test. The game sends its login as a form POST, so these tests do not match it. Every test should log in the way the game does, through one shared route.

In StrikeDown, the death test gets bob's uid and token with a GET to "/login.php" carrying the nickname and password in the query string. It strips the first two characters of the reply and splits the rest on '|'. The talk tests, OtherClient and ChatAliceBob each repeat the same thing with their own path ("/login.php" or "/reborn/login.php") and their own way of reading the reply. The game posts a form instead, so these tests check a path the client never takes. If the server ever demanded POST or moved the script, they would break one at a time.

I am putting a single Login(account, password) on Play. It form-posts nickname and password to "/reborn/login.php" through one static HttpClient and returns the same split array. StrikeDown then just calls play.Login("bob", "bob123"). It still needs its own HttpClient for the sync post, and the indices 0 and 1 keep their meaning. The talk tests lose their StreamReader use, and their System.IO import with it. One thing needs a check: whether the bare "/login.php" this test used reaches the same script that "/reborn/login.php" does. If not, the login target changes here too. The death test's strike should still land once bob logs in this way.